The window tests for the colposcopy app each carry their own private copies of the same small helpers: a unique-name tag generator with its own counter, reflection readers for private fields, a private-method caller, and a control lookup by name. Over time the copies have drifted in name and signature. One test class calls the lookup Control, another Find. One Call returns the result and another returns void, and one Field is internal so other classes reach into that test class for it. Maintainers want a single shared set of helpers that every window test uses the same way.

Right now Part004PatientTests defines its own static s_seq and Tag, a Field that always reflects on typeof(Mainform) with NonPublic instance flags, a Call that returns the invoked result, and a Control<T> that does Controls.Find(name, true)[0]. Part004SessionTests has near copies. Its Field uses o.GetType(), its Call returns void, and it also has Control<T>. Its Field is internal, and another class calls it as Part004SessionTests.Field<bool>(main, "bAdmin"). Part004DetailTests has a third variant. It has an Any flag set that includes Public, Set, Find<T>, Click through OnClick, and a Text reader for Mono's msgbox_text.

None of this is broken, but it keeps spreading. Each new window test class copies the helpers again and picks slightly different semantics, and the cross-class reference to a test class's helper is a poor dependency. The Patient file's Field only works on Mainform, so it fails if someone points it at a dialog.

I'll put them in one static class, WinFormsDriver, in the test namespace. It gets Tag with a single counter, Field, Set, Call returning object, Find<T>, Click, Text, and the Drive/Box machinery from the detail tests. Each file then pulls it in with "using static Colposcopy.Tests.WinFormsDriver". That way call sites stay short, like Field<int>(main, "physician_id") and Call(main, "AfterLicenseChecked"), with no class prefix. I could instead have made a base test class. But these classes already take different fixtures and some implement IDisposable, so a static helper is the lighter fit.

The naming choice matters. I'm standardizing on Find<T> rather than Control<T>. A method named Control<T> sits awkwardly next to the System.Windows.Forms Control type used in its own constraint, and Find matches what it does. So every Control<...>(f, ...) call in the patient and session tests becomes Find<...>(f, ...). I'm also choosing Call to return object. The patient tests may depend on the return value, while the void callers just ignore it. Field will use o.GetType() with the Any flags. That still finds Mainform's non-public fields like physician_id and dvPatient, and it now also works on other types.

For edge cases, the Any flag set adds Public, so a public member with the same name would now resolve. That seems harmless, but an ambiguous-match exception on an overloaded method name in Call is worth watching. Tag keeps the same format of prefix plus HHmmss plus counter. Sharing one counter across classes only makes the names more unique. Find<T> still throws IndexOutOfRange when a control is missing, as before. Each file's own WithDialog helper stays as it is for now.

Besides these three test files, the remaining window test classes probably hold the same copies and need the same treatment. I also need to check that no file still defines its own Tag or Field, since a local static method would shadow the imported one and quietly keep the old behaviour. The session test's cross-class Field call becomes a plain Field call.

There is no production behaviour to pin down here. The existing tests are the check: login through FormLogin sets physician_id, add and edit patient validation messages appear, and the MWL-prefilled patient saves. They should all pass unchanged, which shows the shared helpers behave like the removed copies.